Several game-server tests bring the data tables up the way the login scene leaves them, and each one repeats the same sequence of steps inline. The copies have already begun to differ in their comments, and any change to the startup order has to be made in every place. I want one shared way for a test to ask for loaded tables, so every test starts from the same post-login state.

Today, in the table test and the hole-image test, as well as in the shop test, each test does the same four things around `Program.Root(typeof(ResourceManager), null)`. It clears `TableLoader.m_bFinished`, creates a `Social_Manager` GameObject (kept from the login scene), calls `TableLoader.Instance.LoadTableStart()`, and asserts that `Engine.RunUntil(TableLoader.IsInitialized, 10f)` succeeds. The ordering matters. The finished flag has to be reset before loading, or `IsInitialized` probably returns true right away from an earlier test. Social_Manager probably has to exist before loading. `ScreenRig` already holds shared rig helpers such as `Reset` and `LoadTable`, so a `ScreenRig.Tables()` helper that owns this sequence fits there better than a base class or a per-test-class fixture.

The resource root still has to be set before the helper runs, so `Program.Root` stays in each test and `Tables()` comes right after it. The shop test's comment, which explains that resources are fetched only once the tables are in, moves onto the call. The helper should keep the 10-second bound and assert on it, so a test that never finishes loading still fails at that point instead of later. The tests that already check table rows and model versions, the hole images and the shop banners should pass unchanged. That shows the helper reproduces the old state.